Inserting a loop level at an index that is already used does nothing; the existing level is simply handed back. Deleting a level leaves a gap in the level numbers. Inserting should push the higher levels up and deleting should close the gap, so the meta tree stays consistently numbered.

Today `Add(index)` first calls `GetLevel(index)` and returns any existing level, so asking for a new level where one already sits silently yields the old one. `Remove(index)` drops every level with that index and leaves the others numbered as they were, so a gap stays behind. Since `GetLoopLevelsInDisplayOrder` orders by `Index`, and `CanAddEffect` reasons about "the next level up", gaps and refused inserts break the idea that the index is a position in a stack. I want insert-and-shift semantics instead of reuse.

In `Add`, every level with `Index >= index` moves up by one before the new level is created, and then the list is sorted as before. In `Remove`, I return false when nothing matched. Otherwise every level with `Index > index` moves down by one. Effects stay attached to their level objects, so they travel with the renumbering.

Callers in `SequenceClass` should raise `PropListUpdated` so the tree rebuilds with the new numbers.

Tests should pin down these cases:
- Inserting at an occupied index shifts that level and the ones above it.
- Inserting past the top adds a level without shifting anything.
- Removing a middle level leaves contiguous indices.
- Removing an absent index returns false and leaves all indices unchanged.